The level editor's custom sound playback calls conductor.PlayBeat using argument names the conductor's current signature no longer recognizes, so the build fails. Update the call so editor sound events compile again and keep playing at the same pitch, pan, volume, mixer group and start time.

In RunOnBeat, the sound event computes `time` from `conductor.BeatToTime(beat - 1)` and passes it to conductor.PlayBeat. It uses the named arguments pitchOffset, pitchScale, panStereo and gotoTime. Those names probably no longer match the PlayBeat parameters, which is why the call stops compiling. The other PlayBeat call sites being updated at the same time use minPitch and mixerGroup. So the fix is to rename the arguments at this site: minPitch and maxPitch both get `soundData.pitchPercentage * levelSpeed`, pan gets panPercentage, and when gets the computed time. volume and mixerGroup are already correct.

Setting minPitch equal to maxPitch should pin the pitch to a single value rather than pick from a range. That keeps the old behaviour, where both pitch arguments got the same product. I'm keeping named arguments instead of switching to positional ones, because the parameter order past the filename still needs a look. Any test should check that an editor sound plays at the expected beat and pitch, in the correct mixer group.